The order-status configuration model reads and stores a status name alongside the status id, but nothing needs the name. Only the id identifies a status. The model should keep just StatusId, so the config class carries no field that nothing depends on.

ConfigOrderStatus holds a StatusId and a StatusName. The method that reads one object per configOrderStatusNode fills both from the XML with XmlTools.GetNodeText. The name is only a display label kept next to the id. Matching statuses relies on the id, so I want to drop StatusName from the class and stop reading it. I'm also trimming similar unused fields from the other config models, such as the extra-field sync model and the import-order-status model. I'm removing the field entirely rather than leaving it unread, because a property that is never populated would mislead anyone who reads it.

Before I delete it, I still need to search the project for anything that reads StatusName on ConfigOrderStatus: UI bindings, grids, or code that serializes the config back to XML. Any of those must change together with this. Existing config files that still contain a StatusName element should keep loading, because the reader just no longer asks for that child. A test should load an XML with and without StatusName and confirm that StatusId and the number of statuses come out the same.